There is no test that guide snapping in the layout designer respects its on/off setting. A box dragged near a guide should snap to it while snapping to guides is enabled and stay where it was dropped once it is turned off. Without such a test, a regression in this toggle could go unnoticed.

The canvas view model has guides (AddGuide with a vertical Guide at a position), a SnapSmart method that takes a PageBox, an index, a list of other boxes and the page width and height (here 595 by 842), and a SnapToGuides setting. Nothing in these tests ties them together, so a regression where SnapSmart ignores the setting, or stops snapping to guides altogether, would slip through. Since only a test is being written, I take the existing behaviour as given and pin it down.

I place one vertical guide at 100 and a box whose X is 98, two units from the guide, which I expect falls within the snap tolerance. I would check the threshold in SnapSmart to be sure. With the -1 index and an empty list of other boxes, only the guide can pull the box. I call SnapSmart once with snapping on and assert X becomes 100. Then I set SnapToGuides to false, call it again on the same box, and assert X stays 98, both to six decimal places.